Panels on the ribbon cannot take part in keyboard navigation yet, and panels that use a panel break give no sign that they have a slide-out. A host cannot give a panel a key tip for its title bar or collapsed button. Templates and hosts also cannot see the panel's rows, so they cannot show the slide-out button or fill the slide-out with the rows that belong there. Panels need a settable `KeyTip`, like tabs, and they need to expose their rows and whether they have a slide-out. This lets a keyboard user open a collapsed panel or its slide-out, and lets the ribbon show slide-out content properly.

Today RibbonPanelSource holds an Id, a Title, its Items and an optional dialog launcher. Rows is internal. It is built lazily from Items and thrown away when Items change, and that reset raises a "Rows" change. Clone copies the Id, Title, items and launcher. The layout code is also starting to collapse every item from the first RibbonPanelBreak onward, because those rows belong in the slide-out. So the panel's own surface has to carry what the title bar and the slide-out need.

I'm adding a KeyTip property that follows the tab's new KeyTip. It compares with CompareOrdinal so that setting the same value raises no change, it notifies "KeyTip", and Clone copies it. I'm making Rows public so the slide-out can bind to it and show the rows whose IsInSlideoutPanel is true. I'm adding HasSlideOut as a derived property rather than a stored flag. A slide-out starts at a panel break and runs to the end, so the last row is a slide-out row exactly when one exists. Deriving it from Rows keeps it in step with Items with no extra bookkeeping. The same reset that raises "Rows" should also raise "HasSlideOut", so bindings refresh together.

One edge case needs a check. HasSlideOut indexes Rows.Count - 1, so I need to confirm that the row build always gives at least one row, even for a panel with no items. If it doesn't, this would index -1.

Tests should pin down these points. Setting KeyTip to a new value raises one change, and setting the same value raises none. Clone carries KeyTip across. HasSlideOut is true with a panel break and false without one. Changing Items raises both "Rows" and "HasSlideOut". Rows returns the same row objects until Items change.